Once a bomb finishes and goes back to its pool, its completion flag is wiped to false straight away. Code that still holds a reference to that bomb then wrongly sees it as unfinished. The flag should stay true until the bomb is spawned again.

Right now the reset routine that returns a bomb to its state before the pool clears `locked`, `destroyableUsedBombs`, `DeployOrderAtStart` and `boomSound`. It also sets `IsCompleted` back to false. So any holder that checks `IsCompleted` after the bomb has gone back to the pool gets false, even though the bomb did complete. The fix is to move the reset to the moment of reuse. The static generic `Setup`, which pops from `pool` or creates a new `T`, now sets `IsCompleted = false` before it calls the matching public `Setup` overload.

Because `Setup` is static and is probably declared in a generic helper rather than on the bomb instance itself, the setter has to open up from private to internal. A fresh `new T()` already starts at false, so the reset only matters for pooled instances. A test should finish a bomb, let it be pooled, and check that `IsCompleted` is still true. It should then spawn again and check that the reused instance starts at false. Callers that might have relied on the old early reset still need a look.